The Auto Mix window's stem comparison does not work. Nothing in the window starts the comparison of the mix against the reference, stem by stem. The table that should show the result does not build either: its cells cannot carry a tooltip or a warning colour, and the track names in the "Ours" column are looked up in a way the session does not support. Users need to run the comparison with a visible busy message, then read a per-stem table with track names, tooltips and flagged values.

ShowStemCompare already calls Cell(row, column, text) with named head:, tip: and, probably further down, danger: arguments. There is nothing in its scope with that signature. The shared AutoMixWindow.Cell seems to take a grid, a row, a column and a ready-made control, which is how the part table elsewhere in the class uses it. The "Ours" column also builds its lineup through session.TrackName, which probably is not a member of the session. And no method runs the comparison: I need an async action that shows "Splitting the reference into stems and comparing the parts…" through Begin, awaits _vm.ExecuteAsync("automix.compareStems", new JsonObject()), and always calls End with whatever came back. That way a thrown error still clears the busy state, and End receives null for it.

For the cells, I'll add a local Cell inside ShowStemCompare, as the part table does with its own local helper, rather than widening the static one. Only the stem table needs tooltips and the error colour, so the static helper can stay a plain placement routine. The danger colour binds TextBlock.ForegroundProperty to GetResourceObservable("Nd.Brush.Error") rather than setting a fixed brush, so it follows a theme change while the window is open. The local function calls the static one by its qualified name, AutoMixWindow.Cell, to avoid resolving to itself.

For names, I'll resolve each id with session.Project.FindTrack(id)?.Name and keep OfType<string>(). Deleted or unnamed tracks then drop out, as the existing comment says, and the count can fall below the number of ids. The edge cases are zero names, which shows "none"; one name, shown plainly; and several names, shown as pair.Ours with the count and a tooltip listing them all. A test should check those three cases and confirm that a thrown compare still ends the busy state.